Several passives have no effect when an enemy dies. Owning "Life in Death Plus" gives no heal on a kill, "Mad Skills" gives no extra skill experience, and "Good Fortune" drops no extra money. Players equip these for their bonuses, so each should work on every kill, just as the plain "Life in Death" already does.

When an enemy dies, the code heals the player only if they own "Life in Death". It fetches that passive, casts it with `as LifeInDeath` and calls ActivateHeal. The Plus variant is probably a LifeInDeath with a different name, so I give it its own CheckHasPassive branch that calls the same ActivateHeal. I use a direct cast so a wrong type fails loudly instead of throwing a null reference. If a player owns both, both heals fire, and that is probably intended.

For experience, experienceGiven already includes experienceModifier and extraExperiencePerKill. Mad Skills should scale only the SkillExperience gain, by 1.25 and truncated to int. The floating numbers and Player.Experience keep the base amount. For money, DropMoney rounds moneyToDrop times 100 times the random 80–120% factor. I multiply by 1.25 inside that rounding so the existing `cents <= 0` early return still guards tiny drops. A test should kill an enemy with and without each passive, then compare heal, SkillExperience and dropped cents. It needs a fixed random source so the money roll is predictable.